When the ghost generator fires on a client that never saw a player enter its trigger, spawning the ghost model throws a null reference. On those clients the ghost's setup breaks off. The ghost should still spawn and activate there, with a sensible default facing.

The spawn path instantiates Terminal.ghostmodel at Terminal.destination.position. It then sets its rotation with Quaternion.LookRotation toward Terminal.m_ActivatedPlayer.position. After that it activates the ghost and deactivates the terminal. As the existing comment says, m_ActivatedPlayer is only set on the machine where a player actually entered the trigger, so on other clients it is null. Reading .position throws, and everything after it is skipped: the ghost's SetActive(true) and the terminal's SetActive(false). That probably leaves those clients out of sync.

I guard only the rotation. When m_ActivatedPlayer is present I keep the look-at behaviour, and otherwise I fall back to Quaternion.identity. The ghost and terminal state then always get applied. Syncing the player reference across the network would be a bigger change than this needs. A test should cover firing with m_ActivatedPlayer null: no exception, the ghost ends up active with identity rotation, and the terminal ends up inactive. The non-null case should still face the player.